Several appearance-resolution spots across the Infragistics.Win code build AppearancePropFlags values from raw numeric casts, such as (AppearancePropFlags)0 or (AppearancePropFlags)0x3E00008L. These are hard to read and easy to get wrong. Each one should use the named flag it means, with behaviour unchanged.

In this file, two places start a local AppearancePropFlags accumulator at (AppearancePropFlags)0. One is in the selected-appearance path, just after role.ResolveAppearance with RoleState.Selected. The other is in the later section that resolves background, foreground, border and text alignment. Both work, but they read as a magic number. The other files doing the same cleanup show the named forms: AppearancePropFlags.None for zero, FontData for 0x3E00008 and 65011720, and AllImageBackgroundProps for the 51539622912 mask. So here I only need None. I won't swap in a compound such as AllRender, because the value has to stay zero.

The accumulator is then filled by OR-ing in flags, so a zero start is the only correct value. This is a pure readability change, provided None is defined as 0 in the enum, which I should confirm. Existing appearance rendering tests should pass unchanged. A useful check would assert that None equals 0 and that FontData and AllImageBackgroundProps equal the old literals in the other files.